The generated `GameDataGenerated` interpreter no longer builds. It is a partial class spread over several files, but many of the `allocated_*` fields are declared in more than one of them. One part is also declared without `partial`. Several files import `Obbevo.Scripting.Ast` as if it were a namespace. The project should compile again, with each shared field declared exactly once and every scene running as it did before.

Each scene file of `GameDataGenerated` declares the option and `CompiledCnf` fields it uses. This one, for example, declares `allocated_0`, `allocated_1`, `allocated_2`, `allocated_22`, `allocated_48`, `allocated_1998` and others. The sibling parts declare the same names, so the compiler sees duplicate members across the partial class. One sibling also declares the class without `partial`, which conflicts with the others. The import of `Obbevo.Scripting.Ast` is a plain namespace `using`. Since its members are used unqualified, it probably has to be `using static`. Qualifying every use would be heavier in generated-looking code.

I am keeping in each file only the fields unique to its own scenes, here `allocated_166`, `allocated_173`, `allocated_1803` and the `allocated_2008` range. The repeated ones go. Some names, such as `allocated_391` and `allocated_1998`, are dropped from more than one file. I still need to confirm that each surviving name has exactly one declaration somewhere, probably in a shared part, and that none has vanished entirely. `allocated_306` is dropped here but stays in another file, and I need to check that nothing else still declares it. These fields are shared state, so merging declarations must not change which value a scene reads. A test should pin down that the project compiles and that a scene using a formerly duplicated field, like `allocated_48`, produces the same lines and branches.